Tapping a push notification that comes from a server which is part of a cloud server does nothing: the app ignores it because only regular servers are matched against the sender. Such notifications should open the cloud server that contains the sending server. They should also be kept for later if the lists haven't loaded yet.

Today HandleNotificationInternalAsync stores the message in _notificationMessage when Servers is empty, so OnAppearing can replay it later. Otherwise it looks up a server view model whose ServerConfig.ServerId equals SenderId. Push is registered by the internal servers of a cloud server, so their ids never match anything in Servers. Those messages fall through the null check and are dropped. There is also a subtler problem: a user with only cloud servers always has an empty Servers list. Every notification for that user is stashed and never handled directly.

I keep the existing lookup in Servers first. If it finds nothing, I search CloudServers for one whose ServerModel is a CloudServer and whose InternalServers contains a ServerConfig.ServerId equal to the sender. The deferral condition becomes "both lists empty". A message with no match in either list is still dropped, and I update the summary comment to say so. A test should show that a sender matching only an internal server resolves to the cloud server's view model. A second test should show that with Servers empty and CloudServers populated, the message is processed at once rather than stored.